Two printing bugs on invoices. When the invoice number contains the year placeholder, it gets the year the invoice is printed, not the year of the invoice date, so an old invoice reprinted in a new year shows the wrong number. Also, on multi-page invoices the second and later pages overflow past the bottom, and item rows can come out in the wrong order or be lost. Both need fixing.

When the number is built, the placeholder held in Settings.Subject (an unclear name for this purpose) is replaced with DateTime.Now.Year. The number then depends on when someone prints, not on the invoice. The obvious source is szamla.Kelt, the issue date that is already passed into Cimsor. TeljesitesDatuma is also a date, but the issue date is what the number is tied to. A test should print a December invoice with a clock set in January and check that the number carries the December year.

In the row loop, currentValue sets the vertical offset as top + 5 + currentValue * 16. That makes it a per-page line counter. Yet the fit check compares it against currentPage * 43, so on page two the limit is twice the page height, and rows get drawn off the bottom. The limit should be a flat 43. I should still confirm that currentValue really resets for each page. When a row does not fit, the loop does nothing and keeps going, so a later shorter row could be printed ahead of it. Breaking out of the loop at that point leaves itemIndex on the row for the next page. A test should print enough rows to fill one and a half pages and check that the rows stay in order, none are skipped, and printedRowCount is right.